The profitability report window has six report kinds: grouped, by product in detail, by product grouped, ranking, by sale in detail, and by sale summarised. Choosing any of them today ends in the error "Modelo do relatório não encontrado." and no report appears. Each kind should build its report from the sales in the chosen branch and period, so users can see profit by group, product and sale.

Right now the result window's MakeFactory does nothing with the parameter it receives and goes straight to throwing ExceptionFP("Modelo do relatório não encontrado."). So every profitability parameter the window fills has nowhere to go. The data side is probably already there: RelLucratividadeBLL, RelLucratividadePorProdutoBLL, RelRankingLucratividadeBLL and RelLucratividadePorVendaBLL have list methods for each kind. What's missing is the dispatch from parameter type to BLL call, plus a titled list report around the result. I'll do that with one type-pattern check per parameter class, each returning lista with a Portuguese title and the matching BLL list. The existing throw stays at the end as the fallback for an unknown parameter.

I'd rather not use a shared base type or a lookup table. Each kind calls a BLL method with its own name and signature, and six plain type checks are easy to read. Order doesn't matter here, assuming none of the parameter types inherits from another, but that is worth checking. For the ranking, the window passes the cost and sale table combos through unchanged, so null tables have to work. The test should run all six kinds on two posted sales and pin the totals, the "Não informado" group, the ranking order by profit, and empty reports for a day without sales.